In the simulated products detail view, the product selection side hands out its mapped firmware configurations as a list that callers could change, even though the view only reads them. I want that list exposed read-only, and the view's left and right sides to keep showing exactly the same firmware configurations as before.

Right now the detail view fills each side the same way. It clears _leftFirmwareConfigs or _rightFirmwareConfigs, calls _productSelectionSide.GetMappedFirmwareConfigurations(), and loops over the result with foreach. That call returns an IList<FirmwareConfigurationVersion>, so any caller could add, remove or replace entries in data the product selection side probably treats as its own. The view never needs to write to that list. Once the method returns IReadOnlyList, both local variables in this file have to take that type too. I prefer IReadOnlyList over IEnumerable because it still gives count and indexing to any caller that wants them. Copying inside the view would leave the mutable signature in place for every other caller.

The list and selection work for matrices and firmware configurations is also being pulled into a shared observable type. This file, and at least one other, get a using for Shared.Framework.MVVM next to the existing Zenrovio one. Which types this file draws from that namespace still needs a check so nothing resolves ambiguously. The loops themselves stay the same, so an empty mapping should still leave both sides empty after the clear. A test should check that each side gets the same configurations, in the same order, for a given mapping, including the empty case.